Several helpers build an object into a local variable and then immediately return that variable. This is probably flagged by an analyzer and adds noise. The wanted outcome is to return the constructed value directly, with identical behaviour. In this file that covers the height-map image info helper and the static ocean data builder.

In OceanRenderData, GetHeightMapImageInfo builds a VkDescriptorImageInfo into heightMapImageInfo and returns it on the next line. The method that builds StaticOceanData does the same through oceanData, after first working out terrainMinHeight and terrainMaxHeight from heightReference. Neither local is used for anything else, so they only add a name and an extra statement. Returning the object initializer directly is the smallest fix. Splitting the initializer apart or moving to a constructor would change far more for no gain. The same pattern appears in other helpers across the project, such as the texture bundler, explosion reference, descriptor layout utility and CMAA2 storage buffer, and they are being cleaned up together.

Semantics do not change. Initializers still run in the same order and produce the same struct values. The early computation of the terrain heights stays where it is. No new test is needed. Existing rendering or serialization tests should still pass, with output identical to before.